In the code that sets up the Parameter and Type columns, the local variable `col1` holds both columns, so its name reads as if it were only the first. It should get a neutral, descriptive name. Behaviour must stay the same, and this fits the general cleanup of unclear local names.

The method builds `_dt` with two string columns, "Parameter" and "Type". It creates a DataColumn, adds it to `_dt.Columns`, and stores it in `keyCol`. It then reuses the same variable for the second column. Because the variable is named `col1`, a reader might think the second assignment belongs to the first column. Nearby files are getting the same cleanup, with names like `rVal`, `SqlString` and `iD` changing to descriptive ones. I'll rename `col1` to `column` and leave the reuse pattern alone. Two separate variables would be an option, but since `keyCol` already records which column is which, a single neutral name is enough.

This is a pure rename, so the column names, data types, their order in `keyCol` and whatever uses `keyCol` next all stay the same. I should still search the rest of the method for any later use of `col1`. No new test is needed. Any existing check should just confirm that `_dt` still has both key columns and still rejects a duplicate parameter name and type pair.